When a saved MDS 3.0 answer is loaded into a dropdown question, the dropdown shows blank or no matching selection. The dropdown's items read "code. text", but only the bare code is stored. A loaded code should select and display its item, so staff see the answer that was actually recorded.

At present the code that pushes a saved value into its control sets SelectedItem on a CustomComboBox straight to sVal. That works when the items are bare codes, or for "-", or when sVal is "" to give the blank style. But a dropdown built from the question's answer list probably holds strings like "2. Two days", so setting "2" matches nothing. Rather than change how items are built or stored, I scan the combo's Items for an entry whose text starts with sVal followed by ". " and select that entry. If none matches, I fall back to sVal itself, which keeps bare-code items, "-" and the blank case working as they do now. Requiring the ". " suffix keeps "1" from matching "10. …".

For the test, I reuse a page from the Z section run, before the screen closes. I build an MDS3QuestionBase for a dropdown question T0100 with one answer, "2" / "Two days", call SetAnswer with "2", and assert that the ComboBox's SelectedItem is "2. Two days".